Three achievement criteria are never checked. Achievement definitions can require a number of medals, a number of gold medals, or a number of special munitions (trucks) collected, but the check only looks at kill counts. An achievement such as "Medallist" is never awarded, however many levels the player completes. These criteria should be checked in the same all-time way as kills, and -1 should still turn a criterion off.

Right now the success check in OneAchievement ANDs together one condition per kill criterion. Each condition is skipped when its target is -1 and otherwise needs strictly more than the target, compared against Stats.Instance's all-time kill count. NbMedalsNeeded, NbGoldMedalsNeeded and NbSpecialMunUsed are probably loaded from the JSON already, but nothing here reads them, so any achievement that relies on them can never succeed. I'll add three more conditions with the same "-1 or target < count" form, so a target of 0 means at least one. Special munitions can come from stats.GetTrucksCollectedCount(false). For medals I need a count of levels whose completion is at least a given tier. I'll put that in a small static helper that walks StoryHelper.Levels(story.StoryJson()) and compares Story.Instance.LevelCompletion(level.Obj) against Completion.BRONZE or Completion.GOLD. Using >= means a gold medal also counts as a medal, which assumes the enum is ordered by tier. The comment on the check should say "counts" rather than "kills".

This depends on Story.Instance being present when the check runs, so the achievement test has to set up an InGameStory scene first. The test should define a Medallist with medals 0 and a Hunter with medals -1. After a BRONZE progression entry on w1d1, the next kill should trigger Medallist. The edit to Save() in the story loader probably relates to instance setup and needs a look.